On the task field search page, picking a value for a field that is not in the current step's required list crashes the page instead of falling back to the next-step list. When a field is in both lists at different positions, the value is written to, or cleared from, the wrong next-step field. Selecting or clearing a value should update the matching field by identity in whichever list holds it. A field missing from a list should not throw. This matters because users cannot fill in optional or next-step fields, and other fields get silently overwritten.

In the selection handler I take the selected `AtendimentoSearchFieldModel` and look up its `atendimentoParams` in `itensRequiredInStep` with `IndexOf`, then index into that list with the result. A field that is not required in this step gives -1, and the indexer throws before `SetFieldsValue` runs, so the fallback branch is never reached. The fallback has a second bug: it indexes `itensInSetpAndNextStep` with the position found in `itensRequiredInStep`. The two lists are ordered differently, so even when that doesn't throw it hands the wrong item to `SetFieldsValue`. The clear path has the same two mistakes: it builds `paramsItemRequired` with the required-list index, and it reads `paramsItemNextSetp` from the next-step list using that same index.

My fix is to compute every index against the list it is used on. Where a miss is expected, I read with `ElementAtOrDefault` so that -1 gives null instead of throwing. That covers both lookups in the selection handler and the required-list lookup in the clear path. I'd rather not add explicit `Contains` checks or try/catch, because a null result fits the existing flow. The clear path already tests `paramsItemNextSetp != null`. The fallback in the selection handler depends on `SetFieldsValue` returning false for a null item, which I still need to confirm in its body. The next-step lookup inside the guarded branch of the clear path keeps a plain indexer with the corrected list. Whether that can still see -1 depends on the guard condition, so I need to check it and not assume the lookup always succeeds.

Tests should cover four cases. Selecting a field present only in `itensInSetpAndNextStep` updates that item and does not throw. Selecting a required field still updates the required item. When a field sits at different positions in the two lists, only the matching item changes, in both select and clear. Clearing a field missing from the required list still clears the right next-step item.